When the user types something that is not a number into the payment amount field and saves, the screen crashes with an unhandled conversion error. Non-numeric input should be handled the same way as an amount above the remaining balance: show the same message and reset the field to the remaining value.

The save check converts txtValor.Text with Convert.ToDouble before comparing it, rounded to cents, against ValorPedido minus Saldo. A value such as "abc" throws inside that conversion, so the existing warning never appears and the handler blows up. The natural fix is to parse with double.TryParse and fold a failed parse into the same condition. That reuses the existing message and the reset to (ValorPedido - Saldo) formatted "n2". I prefer this over a separate error message or a try/catch around the whole handler, because the recovery the user needs is identical. The cent rounding on both sides stays as it is.

The PIX generation path also calls Convert.ToDouble on its own txtValor, so it gets the same guard and skips GerarPix when parsing fails. A test should set "abc", call btnSalvar_Click, and assert that exactly one message appears, the existing one, and that the field reads "640,00".